From the main window there is no way to open a client other than the one the program started with, or to set up a new client. A user who wants to switch to an existing local or network database, or to create a fresh client in a new local folder, has to go back through the installer. Both should be possible from the clients menu, using the familiar connection dialog.

Two new pages need the same step: ask the connection dialog for a client database. Opening a client wants an existing local or network database, and generating one wants a new local folder. Each page also needs its own check before the dialog accepts a choice. Opening checks the client version through ClientsManager. Generating checks the folder with the CheckClientDirectory helper that already sits in this helper class, next to DefaultClientDirectory. Rather than building the dialog twice, I am adding one static helper here that takes the ConnectionType and the check function. It creates the dialog through ViewsHelper.CreateConnDialog and limits ConnectionTypeChoices to that type. For the new-local or existing-local cases, it starts the dialog in the default client folder.

When the dialog is cancelled, the helper returns null, so the caller keeps its current connection. Otherwise it builds a ConnectionSettings from SafeConnectionString and Password. LocalDatabaseMode is set true for every type except ExistingNetworkDb. A test should pin down that opening with a wrong password opens nothing and reports WrongClientPasswordError through the UI exception handler.